When the floor camera is unregistered while other depth cameras remain, the floor video gets recomputed twice in a row. It should be recomputed once, and the behaviour otherwise stays the same: the floor video turns off, and the field-of-view flag clears when no depth cameras are left.

The removal path first checks whether the removed camera is `_floorRenderCam` and, if so, calls `UpdateFloorTexture`. It then branches on `_depthCameras.Count`. When cameras remain, the else branch calls `UpdateFloorTexture` again, because removal shifts the indices down. So removing the floor camera while others remain runs the update twice back to back. The first call is redundant, since the second one already handles a removed floor camera.

I will move the floor-camera check inside the branch where the count is zero. That is the only case where nothing else refreshes the floor texture. There it still runs before `HasFoVId` is set to 0, as it does now. I am not dropping the check entirely, because with no cameras left the floor video still has to be turned off. Removing a non-floor camera when none remain keeps skipping the update, as it does today. I will extend the else comment to say it covers the floor camera too.

A test should pin down two cases. First, removing the floor camera with others registered triggers exactly one update. Second, removing the last camera when it is the floor camera still turns the floor video off and clears the flag.